Reading the field-definitions list on this object throws an exception instead of returning the definitions, because the "ID" and "DESCRIPTION" keys are each supplied more than once. Anything that reads this list fails, so access needs to succeed and return one definition per field.

The getter fills a SortedList<string, FieldObjectDefinition> with three Add calls for "ID" and three for "DESCRIPTION". SortedList.Add throws ArgumentException on a duplicate key, so the second "ID" call fails. Because retInit is set only after every Add completes, the flag stays false, so every later access re-runs the block and throws again. The list is never usable.

I'll keep the first Add for each key and turn the repeats into indexer assignments. The later entries then overwrite the earlier ones, so the last definition wins: ID ends with 126 as the third argument, and DESCRIPTION ends with 119. Guarding each Add with ContainsKey, or deleting the repeats, would instead keep the first entry, which gives ID 119 and DESCRIPTION 126. I'm assuming last-wins is the intended meaning, though the right values probably deserve a second look. A test should check that access doesn't throw, that there are exactly two keys, and that each key holds those final values.